The layered layout no longer fits the shared layout base it derives from. The base class and the internal layout library now use a new set of member and type names, and the flowchart, topological and other layouts are being moved over to them. The layered layout still overrides and calls the old names, so it stops compiling and blocks the whole build. It should override and call the current base members and use the library's node and link types. Layout results, root-position keeping and animated application should come out as before.

Today this layered layout overrides CreateLayoutComponent, LayoutCore, ApplyLayoutOffsets and AnimateLayoutOffsets. It calls base helpers such as GetLayoutObject, GetComponents, AddRootToComponents, ChoosePort3D/ChoosePort2D, Arrange2D, MoveGroup, ShiftNodePositionsToMargins, ResetLink, EnsureAllLinksHaveReciprocal and FitLayersOnCurrentDiagramPage. It walks comp.Links and comp.Nodes as LayoutLink and LayoutNodeItem, and it drives the group through UpdateNodes, AnimateNodes and OffsetBy. The sibling layouts now override CreateLayoutGraph and RunLayout and call ToInternal, Decompose, AssignItemIds, AssignClusterInDegree, OrganizeGroup and ClearItemLayouts. This file has to use the same vocabulary or its overrides will have nothing to override.

The fix is mechanical, but I have to map each old call to the base member that does the same job. It should not be chosen just because the name looks close. Following what the flowchart and topological layouts do, GetComponents becomes Decompose with the same arguments, and the per-component pair of ChoosePort3D and ChoosePort2D becomes AssignItemIds and AssignClusterInDegree. Arrange2D(component, true) becomes OrganizeGroup(component, true), and the final margin shift becomes ClearItemLayouts. The keep-root-position shift that used MoveGroup with offsetX and offsetY maps to a three-argument OrganizeGroup. I still need to check that the base really has that overload and that it translates the group rather than re-running the organisation. AddRootToComponents maps to GetSubGroupWithRoot, ResetLink to CheckForLinkAnchors, NewPathProvider to CreateProgressCallback, and the closing pair to AddRouteOnResumeOfGroups and EndLayout. Those names don't obviously describe the old behaviour, so I'll confirm each signature and purpose in the base before relying on it.

The group-level calls change the same way. UpdateNodes becomes Sync(). AnimateNodes(false, options, animations) becomes the Sync overload taking the same three arguments. The link OffsetBy inside the last-animation handler becomes Update(offsetX, offsetY). The comment that says the offset must be set before UpdateNodes should name Sync instead. The comment in the ignored-links block that mentions ResetLink should name CheckForLinkAnchors, so the explanations still match the calls. The root node becomes an INode, and the loops use AbstractFCLink and AbstractFCNode. Those types live in IxvoTran.Layout, so I import that namespace.

That import has a side effect. IxvoTran.Layout probably has its own Animation type, so the List<Animation> in the animated path would become ambiguous against common::IxvoTran.Animations. Rather than fully qualifying every use, I add a namespace-scoped alias that binds Animation to the common one. The flowchart and topological files do the same. I leave the data-bound branch of the graph-creation override and its fixed flags as they are, apart from the base call it falls through to.

Some edge cases need to keep working. When the root is null or keepRootPosition is off, only the margin step runs, and that condition stays as it is. Links whose middle segment was moved must still be skipped when resetting. The pendingAnimationCount has to stay declared per component, so each component shifts its links only after its own nodes arrive. Ignored links still adapt to their matched link, and for those attached to a container the end outside any container keeps its point.

For tests, the first check is that the project compiles. Beyond that, a layered layout on a small graph should give the same node positions as before. With a root and keepRootPosition set, the root should end at its original top-left, for example one that started at (200,100). The animated apply should move links by the offset exactly once per component, after its last animation completes. A graph with ignored repeating links should still give them their match's path. A data-bound diagram should still get its own group type.